Every UI test class in the game test suite carries its own copy of the same driving code. Each one starts a local game server on first use and runs the program against it. Each one also has its own helpers to find a view or a child, click a button, and wait on a condition. The copies have already drifted: one class's program start disposes first, another's does not. The wanted outcome is one shared way to start the program and drive the UI, so the test classes contain only their own scenarios.

In this garage test class, the constructor lazily creates a static Server and records its port. StartProgram then calls Dispose, which drops the singletons. It calls TestGame.Start, points TKMsgConstant.HttpLoginServer at the local port, loads "GameStartMenu" and runs one frame. Below that sit private View, Child, Click and Until helpers. The login, chat and shop-like test classes hold near-identical copies. The login class even exposes its copies as internal, probably so other classes could borrow them. Fixing a bug in one copy leaves the others behind.

I'd rather not keep promoting one class's helpers for the rest to borrow. I'll move the server start, StartProgram and the UI helpers into TestGame as statics and import them with using static TKGame.Tests.TestGame. That way the call sites stay the same: Click(...), Until(...), View(...). The garage class then keeps Shown and Text, which are particular to it, and its Dispose still just drops singletons. The shared StartProgram has to serve the class that runs its own server per test, so it takes a port, as in StartProgram(null, m_port). The default must fall back to the shared server started once per test process.

The other classes change with it. The login test that counted files in s_server.DataDir will ask Server.FindDataDir() instead. The server-list test will derive the expected URL and PVP port from TKMsgConstant.HttpLoginServer. Chat keeps its Quit and SDK reset before calling TestGame.StartProgram. I still need to check whether the chat class's row-based Click overload is kept anywhere. The existing tests are the check. They should pass unchanged, register accounts against the shared server, and the garage constructor should still reach a named tank.